The Win32 debugger session exposes its app domains manager already cast to the CoreCLR-specific type. Its type universe is still only reachable through the base type. Code working with CoreCLR types, such as the new compiled-expression execution path, then has to downcast it by hand. Session code should get the concrete Cor type universe directly and type-safely.

The session class already shadows the base `AppDomainsManager` with a `new` property that casts `base.AppDomainsManager` to `CorAppDomainsManager`. This gives Cor-aware code a typed handle without scattering casts. `TypeUniverse` has no such counterpart, so any Cor-specific consumer must cast `base.TypeUniverse` itself. The upcoming expression compilation and virtual execution work probably needs exactly this typed access. I'll follow the same pattern: a `new CorTypeUniverse TypeUniverse` property that casts the base value. I also need a using for `Mono.Debugging.Win32.TypeSystem`.

A direct cast rather than `as` fits the existing convention. A mismatch would mean the container registered the wrong implementation, and failing loudly is better than handing back null. Whether the container always provides a `CorTypeUniverse` for this session still needs a look. Tests alongside this cover the compiler utility returning success or failure results. They also cover that the IL executor throws an `InterpreterException` when invoked with null arguments in a fresh CoreCLR session.